Several test classes each define their own private copy of the same helper, which renders a list control's items as comma-separated Text=Value pairs. The copies can drift apart. The tests should share one definition so that every list assertion formats items the same way.

Right now this test class has a static Items(ListControl) that joins each ListItem as Text=Value with commas. The Filldropdown assertions compare against strings such as "[Select]=0,Blue=b" built by that helper. The same one-liner is pasted into the ApplicationConfigTests class and into another procedure-binding test class. If one copy changes its format, say the separator or how it treats the value, the classes will disagree without anyone noticing. CallerData already serves as the shared test-setup class, and these tests already call CallerData.Create(). So I will move the helper there as a public static Items, next to Exec.

CallerData then needs using directives for System.Linq and System.Web.UI.WebControls. Each class drops its private copy and calls CallerData.Items instead. The format must stay exactly the same, so the existing expected strings, including the leading "[Select]=0" and "-Select-=0" entries, still match without edits. If the existing tests pass unchanged, that confirms the move. Whether this file's own using directives are still needed afterward is worth a look.